When the processor reports no L2 or L3 cache size, reading the cache size description throws instead of giving text. Because of this, a CpuInfo with a null cache size cannot be serialised to JSON for reporting. Such a processor should still be reported, with its missing cache size shown as just "MB", the same way a missing core count is shown as just "核".

L2CacheSizeDesc and L3CacheSizeDesc both call ConvertKbToMb on L2CacheSize.Value and L3CacheSize.Value. Reading Value on a null nullable throws InvalidOperationException, and the comment above ConvertKbToMb says as much. When a processor reports no L3 size, every reader of L3CacheSizeDesc fails, and that includes the JSON serialiser. The core descriptions already accept null and print nothing before 核. I want the cache descriptions to behave the same way. So I check HasValue first and pass a (double?)null to string.Format when there is no value. string.Format writes null as an empty string, which gives "MB". I could change ConvertKbToMb to take uint? instead. I am keeping it a plain uint → double helper, because it is public static and other code may call it. The division by 1024.0 does not change, so fractions like 0.5 MB are kept. The comment should now describe the null case instead of warning about the exception.

A test should serialise a CpuInfo with L2CacheSize 1024 and L3CacheSize null. It should then check that L2CacheSizeDesc reads "1MB" and L3CacheSizeDesc reads "MB".